The progress dialog (Form2) puts its status text below the progress bar, and that text often lags behind or doesn't repaint while a transfer is running. The status text should sit above the bar and show each update right away, so users can tell what the tool is doing.

Right now progressBar1 is at (12, 12) and lblProgress is at (12, 44), so the label reads as a footnote under the bar. The client area is 344×76. I want the label to read like a caption, so it moves to y=8. The bar moves down to y=32, which leaves room under the 20-pixel-high label. Because the bar is 23 pixels tall, it now ends at 55. I raise the client height to 96, which leaves a bottom margin larger than before. I swap the positions and resize the form rather than stacking the controls with docking, because that keeps the designer layout simple and only touches fixed coordinates.

Separately, the lblProgressText setter only assigns Text. If progress is reported from a loop on the UI thread, the label probably won't repaint until the loop yields. So the setter also calls Refresh on the label. Another form's verify label is being shortened at the same time. A check should confirm that the label sits above the bar without overlapping it and that each text update paints immediately.